The message handlers in NetworkTest switch on bare integers (0, 1, 2) for message kinds and on a bare 1 for the connection type. Nobody can tell what each value means, and the handlers can quietly drift apart from the Client handler that reads the same protocol. Each case should be named after the message it handles, and the behaviour must not change.

NetworkTest reads an Int32 message code and switches on it. Code 0 handles disconnection, with a special case when the id is 100. Code 1 reads a connection type and an id, and when the type is 1 it also reads a player name. Code 2 shows the loading screen. Client decodes the same stream in the same way, so I want both readers to use the same named values: MessageType.ServerDisconnection, MessageType.ServerConnection, GameMessages.GameStart and ServerConnetionType.Connection. I keep the odd spelling because that is the name the enum uses. The enums are cast to int in the case labels because the reader still returns raw ints.

The main risk is that the enum values might not be exactly 0, 1, 2 and 1. I still need to check that. If they differ, the wire format breaks without any error. The 100 sentinel for the id stays a literal. A test should write each raw integer code into a stream and check that the matching branch runs, which pins the enum values to the wire format.